When AccountResolver.GetNTAccountPropertyByCN cannot find the given CN in the directory, it hands back an empty account whose source is None. Callers then cannot tell a missing account from a real one without checking the source. A lookup that finds nothing should return null instead.

Right now an unresolvable CN such as "CN=Nobody,DC=example,DC=local" still produces a DirectoryAccount, and only its GetSource() value of AccountSource.None shows that nothing was found. That placeholder is easy to mistake for a real account: a caller that forgets to check the source could read empty properties, or a memberof list, from an object that was never filled in. Returning null for the not-found case makes the failure explicit. I prefer that to keeping the None sentinel, which the code already carries, because an empty object gives no clue that it is a failure.

The resolver's not-found branch has to change. Every caller that currently checks for AccountSource.None, or that dereferences the result directly, needs to be reviewed and given a null check. Those callers still need a look. The test should pin down that the Nobody CN yields null. The existing assertions for real user and group accounts, such as the memberof result, must keep passing.